Replies from the SprintPro pump are almost all thrown away. The input reader keeps only "V?" lines, because it treats every other line as the command echo. The reader should skip only the echo of the command just sent, so that real pump responses reach the rest of the code.

The input reader drops any line that contains currentCommand, unless the line contains "V?". The old comment states the problem itself: while currentCommand is empty, every line contains it, so only "V?" lines get through. In the output loop, a message is dequeued from messagesOut and written with sprintProPort.WriteLine, but nothing records that message as the current command. So the echo filter compares against an empty string and rejects nearly everything.

The fix is to assign currentCommand = messageOut right before the write. That way the reader knows which echo to expect as soon as the pump echoes it back. I set it before writing, not after, so the echo cannot arrive ahead of the assignment. Still to check: both threads touch the field without a lock, and a response that happens to contain the command text will also be skipped. A test should send a command, feed back its echo plus a response line, and assert that only the response is passed on.